Three failures in the main window still lack tests that pin them down. Selecting a package with no icons should just show an empty icon list, but it fails while drawing the preview. Creating a package from pinned icons with the default name can scatter it across nested folders when the date contains slashes. Restoring default icons when a pinned shortcut can't be read escapes as an unhandled error instead of being reported to the user. The form tests should cover all three, so the fixes stay fixed.

The preview code builds a bitmap 37 pixels wide per icon. For a package with no icons that makes the width 0, and `new Bitmap(0, height)` throws, so the selection handler never finishes. The default name from `CreateFromPinned` appends `ToShortDateString()`. In cultures whose date uses slashes, `PackAndSave` puts the package under PACKAGES_PATH by that name, so the slashes turn it into nested directories. `RestoreDefaultIcons` is called with no try/catch, so a bad .lnk throws straight out of the menu handler. The production fixes clamp the width to at least 1, replace slashes with dashes, and route the restore failure through `HandleException`. In the UI tests I pin the visible outcomes rather than those internals.

For the empty package, I add an "Empty" package to the existing selection test. After "Reds", I select it and assert that the icon ListView has no items. That also checks the list is cleared, not left holding the previous package's icons. For the default name, I run "From pinned" again and click OK on the prompt without typing a name. Then I compare the sorted folder names directly under "packages" with `Names(form)`. This holds whatever the culture's date format is, and it catches any nesting, because a nested folder would not show up as its own top-level name.

For restore, I write a text file named Broken.lnk into the taskbar folder and then run "Restore default icons". I expect three dialogs in order, "Restore icons", "Apply package" and "Error", and assert exactly that caption sequence. The success box must not appear. The location-split behaviour in `PackAndSave` is covered in the package tests, not here.